The network settings screen for a SmartMultiTap device works, but its code is hard to read. The field holding the sound file path is misspelled. The registry key opened for saving is named as if it were for reading. The web service clients are called "socket". The paging loop stops on a bool named Cursor, which is easy to confuse with the form's own Cursor and with the separate, misspelled cursor string. I want clear, accurate names throughout so the next person can follow the save, read and write paths. The screen must behave exactly as it does now.

The class keeps the path of the chosen sound file in a field spelled MusicFileNmae. The constructor sets it to "", GetData loads it from the "RsMusicFile" registry value, the file-picker handler sets it, and the save path writes it back only when it is not null. A doc comment on button_Set_NetWork_Click also names the field. The spelling slip makes the field hard to search for and looks like a different identifier, so I will rename it to MusicFileName everywhere, comment included.

In the save method, the key from Registry.CurrentUser.CreateSubKey is named RsReadKey. That block only calls SetValue and Close, so the name misleads. GetData opens its own key under the same name and really reads from it, so I will leave that one alone and call the save-side key RsWriteKey. The registry value names "RsMusicFile" and "RsMusic" stay exactly as they are, because they are stored data and not identifiers. Renaming them would make the screen lose settings it has already saved.

The FIAPServiceSoapClient instances are all named socket, but they are WCF SOAP clients. The comments already call them "client", for example "A new client is made every pass" and "One client serves all pages". This happens in three places: the two send loops that create a client on every retry and abort it in finally, and GetData, which creates one client before paging and aborts it in the outer finally behind a null check. I will rename all of them to client. I am deliberately not restructuring anything, such as sharing one client across retries. The comment explains why a new client is made on each pass: ClientCredentials becomes read-only once a channel has opened. This is a naming-only pass.

The paging loop in GetData is the most confusing part. A bool named Cursor runs "while (Cursor == false)" and becomes true when query.cursor comes back null, which is the opposite of what the name suggests. This class is probably a Form or UserControl, so a local named Cursor also hides the inherited Cursor property inside this method. Next to it, a string named Cursol holds the actual cursor value. I will rename the flag to fFinish, which follows the f-prefix the file already uses for fChanged_NetWork and fRsDigest, and rename the string to cursor. The flag is initialised to false at declaration, set to false again before the loop, and set to true only when the cursor is null. That logic stays the same.

All of these are private members or locals. Still, the class is partial with designer-generated code, so I need a project-wide search for MusicFileNmae before I assume nothing else refers to it. The new local named cursor sits in the same scope as query.cursor, but there is no clash because one is a member access. Nothing about exception handling, digest expiry sliding, or the UriFormatException retry loops changes. Those paths only pick up the new variable names.

No new tests should be needed, since behaviour is meant to be identical. If there is coverage, it should confirm a few things. Saving skips "RsMusicFile" when the path is null and writes "RsMusic" as "True" or "False". GetData fills the text box from the stored path. The paging loop issues further query calls until a response's cursor is null and then stops. A build plus a manual load, save and page round-trip against a device should show the same results as before.